The code that appends lines to dlist.txt opens a StreamWriter and releases it through a hand-written try/finally, and the same manual pattern recurs elsewhere in the project. It should read as the idiomatic C# form, behave exactly as before, and be easier to maintain.

Right now the writer is created before the try block, and the finally calls Dispose behind a null check. That check can never fail, because a constructor either returns an object or throws, and if it throws the try is never entered. So the block is just a long-handed using statement. A using block gives the same effect: the writer is disposed, flushing the appended line, whether the write succeeds or an exception escapes. It also drops the pointless null test. The body is unchanged, including the "Error"-prefixed lookup check, the WriteLine, and the addition to avlcpargs. Scope is identical, since sw was only used inside the try.

The manual Monitor.Enter/Exit blocks with lockTaken in the other file become lock statements at the same time, for consistency. A test should confirm that dlist.txt still receives each valid line appended, and that the file is closed after the block so a later open succeeds.